ForgeController uses vague local variable names that make the forge flows harder to read than they need to be. Request envelopes are called `data` and then hold a member also called `data`. The parsed batch response is called `server`. The essence item base is `e_itemBaseObj`, and a trait row index is a bare `x`. Anyone reviewing the craft, upgrade, salvage, unequip and trait-preview code has to stop and work out which "data" is meant. I want these locals renamed to say what they hold, with no change to behaviour, requests or UI.

Several methods in ForgeController build a request the same way. They create a `GenericItemBaseRequest` or `GenericItemRequest`, assign it to a local named `data`, set `data.data` to the payload, and pass it to `APIHelper.CraftMeta`, `UpgradeMeta`, `SalvageMeta` or `RemoveEquip`. Reading `data.data = craftRequest` tells you nothing about which side is the envelope. SubmitMetaGroup has the same problem in another form: its parameter is already called `data` (the `BatchData` being sent), and the response payload is held in a local called `server`. That name suggests a connection or endpoint, not a `GenericItemResponseData`. The upgrade and salvage panel calls the essence item base `e_itemBaseObj`. The upgrade preview loops index trait and special rows with `x`.

The fix is to rename each local. The request envelopes become `request`, the parsed response becomes `responseData`, the essence lookup becomes `essenceItemBaseObj`, and the row index becomes `rowIndex`. I considered also renaming the `data` parameter of SubmitMetaGroup, or the `data` field on the request types. The field is part of the request shape sent to the server, so renaming it could change serialization and would touch other files. The parameter rename is possible, but once `server` becomes `responseData` the two names no longer clash badly. I'd rather keep this to locals only, so nothing outside these method bodies can be affected.

There are a few scope checks to make. In SubmitMetaGroup, `responseData` is used inside a lambda that already captures `data`, `craft`, `total`, `done` and `rewards`. I have to make sure no other local or parameter in that scope is already named `responseData`. The same goes for `request` in the craft, upgrade, salvage and unequip methods, and for `rowIndex` in both preview loops. Each loop declares its own `rowIndex`, so reusing the name in the trait and special loops is fine, just as the two `x` declarations were. Every use has to follow the rename. That includes the null-guarded reads of `committedCount`, `obtainedItems` and `consumedItemIds`, and both sprite loads that read `imageUrl` from the essence item base.

The logic has to stay exactly as it is. The confirmation condition is unchanged: result code "0", `committed > 0`, `committed <= total - done`, non-null `obtainedItems`, and for salvage a `SequenceEqual` check against `data.accountItemIds.Take(committed)`. The craft request still captures recipe, mode, quantity, shard cost and fragment cost before the call. The unequip method still sets `pendingUnequipItemRef` before building its request. Only identifiers change, and no expression's structure does.

Nothing else in the project should need editing, because every renamed symbol is a method-local variable. Still, I should confirm there is no reflection or string-based lookup on local names. That would be unusual for locals, but it costs little to check. The code also needs to compile, since a missed occurrence would show up as an unresolved identifier.

The behaviour these methods already have should be pinned down by tests. A batch salvage response whose `consumedItemIds` don't match the first committed ids must still be rejected. Salvage rewards sharing an item id must still be merged by quantity, while crafted items are appended separately. The upgrade preview must still activate the rows starting at `traitsNo` and `specialsNo` with "Random" values. The upgrade and salvage panels must still show the essence sprite for the crystal's type. If these pass before and after, the rename is correct.